Several union types in WingBeats.Xhtml.D carry needless noise: redundant casts of values that already have the target type, and local aliases of this or of arguments that add nothing. In httpEquiv's debugger display, this is cast to httpEquiv before being passed to a formatter that takes an httpEquiv. The code should be tidied so it is easier to read and maintain, with behaviour unchanged.

__DebugDisplay in httpEquiv builds an F# "%+0.8A" formatter typed as FSharpFunc<httpEquiv, string> and invokes it with (httpEquiv)this. Because the method is an instance member of httpEquiv, this already has that static type. The cast is an identity conversion. It does no runtime check and changes nothing, so removing it keeps the debugger text the same. The same pattern runs through the sibling types. uri has `_this = this` aliases, `(Url)(object)obj` double casts and unused comparer locals. charset re-casts obj where `other` already holds it. linkTypesMember has `var x = this` in every case of its hash switch except case 10. I clean these up in the same pass rather than leave the files inconsistent.

The risk is small, but I need to be sure no cast quietly picked an overload or changed how a null compares. In uri's CompareTo, the `(uri)obj` null checks become checks on obj3, which is the same value. Tag ordering, ordinal string comparison and hash seeds stay as they are. Tests should pin down that CompareTo, GetHashCode, Equals and ToString results do not change, including the cases where one or both sides are null.